The chevron connection's prying-force check computes alpha1 (Eq. 14-31) and clamps it to zero when negative. Values above 1 are used as they are, so the prying force per bolt comes out larger than the method allows. Alpha1 should also be capped at 1, and the printed calculation should show that the cap was applied.

Right now x is computed as ((p / u) · (z / te)² − 1) / s, where z is tc, te is the thickness, s is Fa (delta), p is Prb and u is Tcb. The code prints the formula and result. Then, if x < 0, it sets x to 0 and writes " !a!@1@ = 0 " through commons.FormStr0 into n3/str3. Nothing limits x from above. A thin fitting or a high Prb/Tcb ratio can therefore push alpha1 past 1, and that value feeds into the prying force q that follows. In this method alpha1 is bounded between 0 and 1, so only half of the bound is enforced.

I'll add an else-if branch next to the existing one. It sets x to 1.0f and logs " !a!@1@ = 1.0 " in the same way, so the report stays consistent with the zero case. Exactly 1 and exactly 0 are left alone because both comparisons are strict. I'll also update the comment above the formula. A test should cover inputs that give x above 1 and check that q uses alpha1 = 1 and that the note appears.